The database helper's error-message parameter on ExecuteDataTable (and, elsewhere, on ExistColumn and InsertColumn) is meant to be purely an output: the helper always reports what went wrong, or nothing. Callers in the DAL still pass it by reference, so each one has to pre-initialise a message variable it never reads beforehand. That obscures intent and leaves callers out of step with the helper's contract. The call sites should match the output-only contract and should still compile and behave the same.

In this DAL, the monthly material query and the project material-consumption lookup call DatabaseHelper.Instance.ExecuteDataTable with `ref msg`. Right after each call they check `string.IsNullOrWhiteSpace(msg)` and throw a BizException if it holds text. Passing by ref means msg must be definitely assigned before the call. It also suggests the helper might read the incoming value, which it should not. Since the helper's parameter is being treated as output-only, every caller has to switch from `ref` to `out`, or it will fail to compile. The same switch is going through other files for ExecuteDataTable, ExistColumn and InsertColumn, and the remaining callers elsewhere in the project still need a look.

With `out`, the helper must assign msg on every path. So the "empty means success" convention only holds if the helper sets it to empty or null on success. Otherwise a non-empty message from a successful query could trip the check that follows it. That is worth confirming in the helper. Where a caller runs two queries back to back with the same variable, each call now overwrites msg, which is what the existing checks expect. A test should pin that a successful query leaves msg blank so no BizException is thrown. It should also pin that a failing query surfaces its message through the "1004" BizException path where that path applies.